When the player leaves a board while the realtime connection is dropping or being retried, the client can still end up rejoining that board once the connection comes back. A leave request from an earlier reconnect attempt can also carry over into a later one. A leave made during reconnection should stick: after reconnecting, the client should stay connected without rejoining any room, and each reconnect attempt should start clean.

In the retrying state, Begin shows a retry message and calls ConnectToPhoton. The doc comment on _leave says it is never reset in Begin, so a leave from one visit leaks into the next. On(LeaveRoom) only sets _leave and leaves _requestedRoom untouched. The state that handles PhotonConnected resets _remainingRoomJoinRetries to RECONNECT_RETRY_COUNT and always switches to JoiningRoom. And On(LeftRoom) restarts whenever _switchedDuringJoin is set. So every path treats _requestedRoom as still wanted, even after the user has abandoned it. I'll reset _leave in Begin and fix its doc comment to match. A per-state flag can't carry intent across transitions, so I'll also record the leave in shared state by setting _requestedRoom to BoardGuid.Empty in On(LeaveRoom).

The other handlers then check that value. On PhotonConnected with an empty room, I switch straight to Connected and skip the join-retry setup. In On(LeftRoom), I only restart when _switchedDuringJoin is set and a room is still requested. When it isn't, _switchedDuringJoin stays set; I'll need to check that nothing later misreads it. Tests should cover three cases: leave during retry, then reconnect, ends in Connected with no join attempt; a second retry visit starts with _leave false; and LeftRoom after a switch during a join, with an empty requested room, doesn't call Start.